Undoing a stock take, for example when a sale or transfer is cancelled or corrected, fails today because taking stock rejects any negative quantity with "Quantity cannot be less than zero!". Callers should be able to pass a negative quantity to put stock back into central or branch stock through the same operation.

Right now `Take` throws up front when the quantity is below zero. Otherwise it runs one UPDATE against CentralStock or BranchStock, depending on whether `branchId` is null. That UPDATE subtracts `@Qty` only where `BalanceQty >= @Qty`, and the code takes the failure path when no row is affected. Reversals probably need to subtract a negative amount, and the early guard is the only thing blocking that. Dropping the guard lets the existing statement handle it. Subtracting a negative quantity adds to the balance. The `BalanceQty >= @Qty` condition holds for any non-negative balance when `@Qty` is negative, and the refusal to go below zero still applies to positive takes. I prefer this to writing a separate "give back" routine because it keeps one statement in charge of stock movement and the LastUpdate stamp.

One edge case: a reversal against a product or branch with no stock row still affects zero rows, so it still fails. That is probably acceptable, but callers that now pass negatives need a look. Tests should cover four cases. A negative take on central stock and on branch stock should raise the balance by that amount. A positive take larger than the balance should still be refused. A take of zero should still succeed.